When the DX cluster drops the telnet session on its own, the dialogue label says "Disconnected from the DX cluster at host:port." That wording reads like the user chose to disconnect. The message should instead report that there is no connection to the cluster at that host and port.

At present, the telnet worker catches an exception where the client is still the current one, meaning CloseTelnet did not close it and the cluster itself has gone away. It closes the client and posts "Disconnected from the DX cluster at " plus Host and Port to lblDialogue through BeginInvoke. The problem is only the phrasing. "Disconnected" suggests a deliberate action, yet this branch runs only when the far end vanished. I am rewording the message to "No connection to the DX cluster at …" and leaving the catch filter, the Close call and the separate silent catch unchanged. A user-initiated close still adds nothing here.

The test that simulates the cluster accepting, reading a line and closing has to follow the new text. It should wait for "No connection" to appear. It should then check that the combined dialogue ends with the new sentence for localhost and TelnetWorker.Port, followed by the existing "Not connected to the DX cluster." that appears after PostEnterProcessing. Any other place that matches on "Disconnected" probably needs a look too.